Several GridEX rendering and layout paths call a format-style method named just `a`, passing the row's Janus row. Card layout helpers use similarly opaque names. Nobody reading these call sites can tell what they do, which makes row styling and card layout code hard to maintain and review. Give them names that say what they do.

In this file, when rowHeight is -1 the group row height is computed by merging formatStyle with row.RowStyle. The merged style's `a(row.GetJanusRow())` is then called to get the style whose font sets the height. The preview-row path does the same before merging PreviewRowFormatStyle. Judging by the call sites, `a` applies the row-specific (probably condition-based) style on top of the merged style. The name hides that. I'll rename it to WithConditionStyle, which reads naturally in the merge chain.

A pure rename changes no behaviour, so existing rendering tests should keep passing. It has to be applied wherever `a` is called on GridEXFormatStyle: the row-height, preview and card painting paths in other files. The same pass covers the card layout collection's `a`/`b` and CardLayoutInfo's `a()`/`cly()`/`b()`. Since these are overloaded short names, I'll rename by symbol rather than by text, so that unrelated `a` methods stay untouched. A build confirming no stale references remain is the main check.